Changing a yes/no answer with the thumb buttons saves the new value, but the answer is not flagged for resending. The text field editor does flag its changes, so a thumb-edited answer can go unsynced. Thumb edits should be marked unsent too.

CLICKYENO takes the question index from the ImageButton's Tag. It checks whether bt_Yes was pressed and compares the current ANSWER with "" or the Bool_false resource string to decide whether to set or clear it, and the change is saved at once. It never touches IS_SEND. A question that was already sent keeps IS_SEND true after a thumb edit, so whatever picks up unsent answers probably skips it. The field editor, going by the task, resets the flag on every change.

I'll set IS_SEND to false on the tagged question at the top of the handler, before the yes/no branch. Every path, whether set-yes, set-no or clear-to-empty, then counts as a change and marks the answer unsent. Setting it per branch would repeat the same line for each case. Because the flag is set before the existing save, it should be stored along with the answer, though that is worth confirming. A test should tap a thumb on a sent question and check that IS_SEND becomes false and is saved, including when the tap clears the answer.